The engine tests are being extended with new test classes, and some of them need the same small animation-clip builder this fixture already has, which is locked inside it. The pooled-effect test also checks more about a returned effect than the pool contract promises.

Inside this test class, the Clip helper builds an AnimationClip of a given length. It gives the clip a linear localPosition.x curve and attaches any AnimationEvents passed in. Because the helper is private, any new test class that wants an event-bearing clip would have to copy it. I am widening it to internal so the other test classes in LanleVan.Tests can call it directly. I prefer this to moving it into a shared base such as EngineTest, because that would touch more files for one helper. Internal also keeps it out of anything outside the test assembly.

The pooled-effect test checks that an effect goes back to the pool after it finishes. It asserts that done reaches 2, that the Spark_parent object is gone, that IsInPool is true, and that the effect is re-parented under EffectPool_Spark. It then checks that CreatePooledEffect hands the same object back. It also asserts that the returned object is inactive. That is probably an implementation detail of how the pool parks objects, not part of the contract. I am dropping that one assertion and keeping the rest. The test should still pin down pool membership, the re-parenting, and reuse on the next request.